When a player buys the extra life, power-up or super power item in the shop, the amount of gold checked against the balance and the amount actually deducted are set in two separate places. If someone changes an item's price, the two can drift apart, so the game may check one price but charge another. Each purchase should charge exactly the configured price of that item.

In ButtonController each purchase branch first calls CheckGold with the item's price field (goldLife, goldPower, goldSuper), then calls UpdateGold with a hard-coded negative literal: -8000, -3000 and -2000. Comments next to the literals warn that they must stay equal to the fields. That is the root problem: the price lives in two places and only a comment holds them together. If a field's value is changed (possibly in the inspector, if the fields are serialized), CheckGold and the actual deduction disagree, and per the comment, buying and refunding would move different amounts.

The fix is to deduct the same field that was checked, passing -goldLife, -goldPower and -goldSuper, and to drop the now-pointless comments. I won't add a shared helper or constants, since the fields are already the intended single source. The refund paths in the other branches probably already use the fields, but they still need a look to make sure they match. A test should set each price field to some non-default value, buy the item, and assert the balance drops by exactly that value and that a refund restores it.